If the screenshot view is closed with the Cross button within one second of taking the picture, the game freezes a moment later. The pending pause still fires after gameplay has resumed and leaves time stopped. Closing early should leave the game running normally.

When a screenshot is captured, the script schedules a LeanTween.delayedCall that sets Time.timeScale to 0 after one second. CrossClicked sets timeScale back to 1. The delayed call is never tied to anything that could cancel it, so if Cross is pressed before that second passes, the callback still runs afterwards and freezes the game with the snapshot UI already hidden. I'll pass gameObject as the owner of the delayed call and have CrossClicked call LeanTween.cancel(gameObject) before restoring timeScale. DialogsScript already ties its audio pause to gameObject this way, so it keeps the two consistent. A boolean guard would also work, but cancelling removes the pending callback entirely. I should still check that no other tweens on this gameObject need to survive the cancel. The doc comment also has to say that an early Cross press leaves time running.

A test should call CamerClicked, advance less than a second, press Cross, run past the one-second mark, and assert Time.timeScale is still 1.